The storage bin tests in this suite break now that the starter room comes with its own storage bin already built in. The helper that builds a bin at tile 2,2 and returns its save assumes there is exactly one bin in the storage dictionary. The open and teardown steps call the bin's interact methods directly, with no target, so they no longer say which bin they act on. The tests should pick out the bin they built and drive it through clicks at its position in the world.

The helper builds a bin at "2,2" in the Environment layer, waits, and then takes the only entry in builtSave.storageDict with Single(). If the room is now built with its own bin, as the other test in this change suggests ("the storage bin that the room is built with"), Single() throws. Rather than filtering by ID against some snapshot, I'll look up the building guid on tile [2][2] of the "RoomYourRoom" map save and index the dictionary with it. That ties the returned save to the place I put the bin, which is what the test means.

The same problem hits the interaction steps. run.Call("ScStorageBin.InteractPrimary") and "InteractSecondary" probably resolve to whichever ScStorageBin instance they find first, and with two in the scene that becomes ambiguous. Clicking the world position "2.5,2" with WorldJobsTests.Click, primary to open and secondary to try tearing down, targets my bin. It also exercises the real input path, the way a player would do it. I assume the helper already waits after clicking. I add a one-second wait after the secondary click before checking the results.

The teardown assertions need the same change. Assert.Single on storageDict and Assert.NotNull on Game.Find(ScStorageBin) both assume one bin. Instead I'll assert that storageDict still contains bin.GetStorageBinID() and that two ScStorageBin objects still exist. That pins down that the bin with item_004 inside survived and that the built-in bin was left alone.